The schematic's connection kinds are spread over several names: some code asks a node for its connections with the Schematic namespace's ConnectionType, other code with ConnectionsOptions.All, Links or Docks. The node's connection queries are moving to an integer mask of connection-point kinds, so none of these callers stays consistent. I want one set of schematic enums in the Presentation namespace, used the same way everywhere, so the node context menu, link validation, docking and tooltips keep working.

This form builds the node context menu by asking the selected node for its dock connections, to fill the undock items. It refuses a second link between two nodes by checking whether the end node is already among the start node's linked nodes. Each of these calls passes a fully qualified RalnoTo.Questor.Presentation.Schematic.ConnectionType value. PerformDocking and the tooltip handler also name DockConnection and TooltipRequestEventArgs through that namespace, and the file imports it too. Other callers pass ConnectionsOptions members instead. The two spellings mean the same thing, but they do not share a type.

The node's GetConnections and GetConnectedNodes probably take an int mask now. The shared ConnectionType has its Link and Dock values set equal to the ConnectionPointType bits, and AllConnections is their union. That means casting a ConnectionType to int gives the mask directly. I prefer that to an overload per enum, because an overload would keep two parallel vocabularies alive. So each call here becomes (int)ConnectionType.Dock or (int)ConnectionType.Link. The Schematic import goes, and DockConnection and TooltipRequestEventArgs are written unqualified. I still need to confirm those two types now resolve from the Presentation namespace.

The same rewrite has to reach every other caller. The duplication code's dock and link loops and the debug dump used ConnectionsOptions, and the refresh of node links used the bare enum. A test should check that the Dock mask returns only dock connections and the Link mask only links. It should check that a second link between already-linked nodes is still marked invalid. It should also check that the undock menu items line up with the node's docks.